The three cloud storage backends (Google Cloud Storage, Amazon S3 and Azure Storage) each carry their own private copy of the routine that turns a cloud path into a bucket or container name and a key. Apart from the scheme prefix, the three copies are identical. A fix or change to path handling, such as accepting backslashes or a single slash, has to be made three times, and the copies can drift apart. The goal is a single shared path-splitting behaviour that gives the same results for all three backends.

Each backend has a private static Split. It strips a hard-coded scheme prefix ("gs:", "s3:" or "az:") by length. It then trims leading slashes and backslashes, turns backslashes into forward slashes, and splits once on '/'. The first part is the bucket or container. The rest, with any trailing slashes trimmed, is the key, or an empty string when there is no rest. Every operation calls it: both Exists methods, CreateDirectory, Delete, Download and Upload. The only difference between the copies is the prefix length, so the duplication has no real purpose.

I'll move one public Split into the shared path helper class, CPath, next to GetFileName. The shared version can't know the scheme, so it skips everything up to and including the first ':' instead of a fixed prefix. For the expected inputs this gives the same result for "gs:", "s3:" and "az:". The return names become Bucket and Key; Azure callers deconstruct into their own local names, so that rename costs nothing. An edge case is a path with no colon at all. IndexOf then returns -1, the whole string is used, and the first segment becomes the bucket. The old code would instead have dropped the first three characters. Callers probably only pass scheme-qualified paths, but that is worth checking.

In this file the GCS class switches every call site to CPath.Split and drops its private copy. The Folder helper stays local, because S3 returns "" for an empty key where GCS and Azure return null. Tests should cover "gs://bucket/key", "s3:\bucket\key", a one-slash form, a bucket with no key giving an empty key, trailing slashes being trimmed from the key, and nested keys keeping their inner slashes.